The WiFi device code checks device types against bare numbers like 1, 2 and 3. That makes it hard to tell which hardware a branch targets, and easy to get wrong. The checks should refer to the named device types so each branch's target model is obvious.

In this file, two branches depend on deviceType == 1. One is the firmware inspection, which takes the old InspectFirmwareOld path with a base path read from PathSettings.DATA. The other is the g-force check, which queries g-force and axes separately when the type is 1 or the firmware is below 2.43. Other files use the same literal 1/2/3 pattern in GetSdCardPath, GetFirmwarePath, the firmware upload helpers, and the X1/X2/X3 log label. GenericDevicesTypes.DeviceTypes already names these values: Eye for 1, Plus for 2, and VirtualDevice for 3.

I compare against (int)GenericDevicesTypes.DeviceTypes.Eye and keep deviceType as an int. Changing parameter types would spread into every caller, while the cast keeps the comparisons exactly as they are. I still need to confirm that Eye really is 1, and likewise Plus and VirtualDevice, so that no branch changes. A test should pin those enum values and check that type 1 still takes the old firmware path and the separate g-force query.